The message router and the per-connection node class are hard to read and maintain. Locals and fields carry cryptic names (a node list called "xx" or "onl", a removal flag "isR", a TCP connector called "h", a message called "lastNode"), and the message header length appears as a bare 392 in several places: when building state broadcasts, when checking incoming frame lengths, and when asserting outgoing lengths. I want descriptive names and a single shared definition of the header size, with no change in behaviour, so the framing rule cannot drift between reader and writer.

The router looks up a node list by name in two places. On disconnect it fetches `ddNL[node.FromName]` into `xx`, removes the node under a lock on `ddNL` into `isR`, and logs `xx.NodeCnt`. In the dispatch loop it fetches `ddNL[msg.ToName]` into `onl`, then picks a node with `GetQueueNode`, `GetRoundNode`, or broadcasts over `AllNodeList`, depending on the message kind. `SendCommState` takes its node as `arg`, and the active-state broadcast puts the message for the final node into a variable called `lastNode`, even though it holds a `Message`. None of these names says what the value is. I'll use `nodeList`, `removed`, `node` and `lastMsg`.

The bigger concern is the literal 392. `SendCommState` and `SendActiveState` each allocate `new MemoryBuffer(392)`. In the node class, the read loop rejects `RCV_LENGTH < 392`, and the write path asserts `LEN >= 392`. The layout comment gives the origin: a four-byte big-endian int, the kind byte (probably one byte), three zero bytes, then three 128-byte text fields. That sums to 392. Four copies of the same number on both sides of the wire is how framing bugs start. I'll point all of them at `MQMessage.HEAD_SIZE` so the header size has one definition. Before relying on it I need to confirm that constant holds exactly 392. If it differed, the minimum-length check would change what the server accepts, and that is not the intent.

I considered a private constant in each file instead. That still leaves two definitions that could diverge, and the header layout belongs to the message format, not to the router or the node. Deriving the size from the field widths inside `SendCommState` would also work, but it only helps the builders and leaves the reader's bound as a magic number. A shared constant covers every use.

In the node class, the field `h` holds the `TcpConnector`. It is used in `Init`, the read loop, `DeQForWrite`'s `while` condition, `LogCatch`, and both catch blocks of the write path. I'll rename it to `tcp` throughout. It is private, so nothing outside the class depends on the name.

On edge cases, behaviour must be identical. The lock around `RemoveNode` stays exactly where it is. The comment about removing the node before `SendCommState`, so a node never hears of its own disconnect, still holds. Byte 3, the low byte of the leading int, is still set to 1 only on the last node's copy, and the other nodes still get 0. `MemoryBuffer`'s argument is probably just an initial capacity, so even a mismatch there would not corrupt the output. The read and write bounds are where the value truly matters.

For tests, I'd pin down that a CommState message and an ActiveBroadcast message built by the router are each exactly one header long. That length should equal the constant and should pass the node's `LEN >= HEAD_SIZE` assertion. A frame whose length is one below the header size should be rejected by the read loop with the IOException, and a frame of exactly the header size should be accepted. The active-state broadcast should deliver 1 in byte 3 only to the final node.